The gizmo-drawing code in TriggerCinematic is hard to read. It stores the box collider in a variable called "component" and builds the gizmo matrix through a temporary "matrix4x" that is used only once. Tidy this code so it reads clearly and the scene-view gizmo looks exactly the same as before.

The gizmo method first sets Gizmos.color, which is a translucent blue in the branch I can see. It then fetches the BoxCollider through GetComponent(typeof(BoxCollider)) and a cast. It builds a TRS matrix from transform.position, transform.rotation and unit scale, assigns that matrix to Gizmos.matrix, and draws a cube at the collider's center with the collider's size. The names "component" and "matrix4x" say nothing about what they hold, and the intermediate matrix variable only adds noise.

I'll rename the collider variable to boxCollider and assign the TRS result straight to Gizmos.matrix. The fetch and cast stay the same, and so does the odd "+ Vector3.zero". I won't switch to the generic GetComponent or drop that addition here, because this is meant to be a pure renaming with identical behaviour. The existing null-dereference risk is unchanged if the object has no BoxCollider. Nothing outside the method refers to these locals, and there is no automated test to write; I'll just check in the editor that the trigger volume still draws in the same place.